When an item is calculated, the work it does on the block, template and font collections has to land in the collections the view actually holds. That should hold whether the item is added singly or the whole item list is recalculated. If it doesn't, the view can end up drawing from stale or missing blocks.

CalcItem receives the ImgsViewBlockCollection, fenlerenViewTemplateCollection and fenlerenViewFontCollection by value. It calls SetColors on the item's template and then calculates the item's blocks. If CalcItem replaces any of these collections, or if they are value types, the caller's references never see the result. When the control adds an item, it passes its own blocks, templates and fonts fields. It then tags the new blocks on the assumption that CalcItem appended them after the previous end. That assumption only holds if the appended blocks really land in this.blocks. Passing all three by ref makes the caller's variable the one CalcItem works on. This is simpler than returning new collections and reassigning them at every call site.

The signature change forces every caller to pass ref. That covers the control's add-item path and the loop in the item collection that calls this[i].CalcItem for each index. In that loop, blocks, templates and fonts are probably parameters of the enclosing method. If so, ref only reaches that method's locals unless the enclosing method takes them by ref as well, so that path still needs a look. A test should add several items and check two things. First, that the control's blocks field contains each item's blocks in order. Second, that the tagged range covers only the new ones.